The update client's business layer still depends on the old UpdateClassLib assembly. Its entities, table definitions, utilities and HTTP helpers now live in a single consolidated shared class library, and the table classes are split there into update-database tables and client-database table structures. The update manager code has to compile against the new library without changing behaviour. Separately, code that finds the application root by cutting the "autoUpdate" folder out of the base directory hard-codes a backslash. That step should use the platform's directory separator so the root is found the same way everywhere.

The version manager in UpdateBLL imports UpdateClassLib.Entities, UpdateClassLib.Tables, UpdateClassLib.Utilities and UpdateClassLib.Httplib. It calls UpdateClassLib.Httplib.HttpService.Post1 by its fully qualified name in four places: getLatestVersion, getClientVersionFilesByVersionId, getIncrementalVersionById and getClientVersionDataByVersionId. The same helpers now sit under ClassLibrary. The old Tables namespace is divided into ClassLibrary.UpdateTables, for the update database, and ClassLibrary.TableStructure, for client-database rows such as SubTransDetail. This file uses both kinds of type, and its SQLiteOperation dependency works on TableStructure types, so it needs both imports. The fully qualified Post1 calls also have to move, because a using directive alone will not fix them.

I am keeping the fully qualified ClassLibrary.Httplib.HttpService.Post1 form rather than shortening it to HttpService.Post1. It is the smallest edit, and the explicit name probably exists to avoid an ambiguity I have not ruled out. The call arguments stay as they are: the JSON content type from HttpConfig, false, and 50.

For the temp download path, BaseDirectory.Replace("autoUpdate\\", "") strips the updater's own folder to reach the application root. I am switching the separator to "autoUpdate" plus Path.DirectorySeparatorChar. On Windows this produces the identical string, so nothing changes there. Elsewhere it matches the real separator instead of silently leaving the path untouched. The backup manager and the DAL's database-path properties use the same idiom, so I am changing those in the same pass to keep all root computations in agreement. The literal "temp\\" appended afterwards, and the relativePath backslash conversions in the backup code, still build paths with backslashes. Those still need a look before anyone relies on this off Windows.

Some edge cases carry over from the old code. As the DAL property comment notes, Replace is case-sensitive and removes every occurrence, not only the trailing folder. A base directory that is not inside autoUpdate comes back unchanged. A separator-less "autoUpdate" at the very end of the path, without the trailing separator, would not be stripped.

Beyond this file, every other consumer of UpdateClassLib has to be moved at the same time, or the solution won't build. That includes the backup manager, the DAL table-operation classes and any project references. A test should pin down the root computation: given a base directory ending in autoUpdate followed by the separator, the result is the parent ending in the separator. It should also confirm the temp and database paths derived from that root are unchanged on Windows. A build check should confirm that no UpdateClassLib references remain.